The coupon-balance code picks which external coupon company's handling to run for DTS, Leumi and Visa. It does this through the cached bx-Lina company index enum and also pulls in an EzApi response-models namespace. The coupon code should identify these companies by the external-coupon-company enumeration in EldeTro instead. Coupon logic then stops depending on the bx-Lina cache and the EzApi models.

Right now the switch on Company inside the coupon balance loop has case labels cast from EldeTro.Cache.bxLinaCompanies.eCompanyIndexes.DTS, .Leumi and .Visa. That ties the coupon module to a cache class whose purpose is something else, the bx-Lina company list. There is also a using for EzApi.ApiModels.Response that this file probably no longer needs. The EldeTro.eExternalCouponCompanies enum already names external coupon companies (DTS = 10, ICMEGA = 11, MULTIPASS = 12), so that is the natural home. I'll add Leumi = 13 and Visa = 14 there and switch all three case labels to it.

The risk is numeric. Company is compared as an int, so the new values have to match what callers actually store in Company. If eCompanyIndexes used different numbers for DTS, Leumi or Visa, those cases would silently stop matching. I need to check those values and the places that set Company before relying on 10, 13 and 14. The case bodies stay the same, including the Visa quantity and value split. A test should pin each enum value to the branch it selects, and show that the file still builds without the EzApi using.